When the app runs through its launcher, the Claude Code command and the Claude Desktop config shown on the MCP settings page leave out the X-MCP-Token header. Both snippets point straight at the HTTP /rpc endpoint, so anyone who copies them gets a connection the API turns away. Both snippets should always carry the token.

Right now `TokenArgument` and `DesktopConfig` both check `UsesLauncher`, which just passes through `McpClient.UsesLauncher`. When that is true, the `claude mcp add --transport http` command ends with an empty `--header` argument, and the desktop JSON gets an empty `headers` object. The launcher check probably came over from the stdio setup path, where the client starts the executable and the launcher choice decides the arguments. These two snippets don't start anything, though. They send HTTP to `McpBridge.ApiUrl + "/rpc"`, and that endpoint expects the token whether or not a launcher started the app. So the check is wrong here. I'll drop it and always put in `McpBridge.Token`. That also means the private `UsesLauncher` property has nothing left to do and can go.

I'm leaving the localhost substitution in the desktop URL alone. The header name stays `X-MCP-Token` in both snippets. Some clients may send it lowercase, which is why the server-side test also covers a lowercase `x-mcp-token`. A test for this view model should check that both `ClaudeCodeCommand` and `DesktopConfig` contain the current token whatever `McpClient.UsesLauncher` returns. It should also check that the desktop JSON still parses.